In the variant selection list, the code that sets the icons for the copy, delete, up and down columns assigns the same value to `dv.Auxiliaries["image"]` twice in one statement. It works, but it reads like a slip and makes readers wonder whether a different key was meant. Please clean it up without changing which icon goes in which column, as part of the wider readability pass across the web framework.

In the switch over `dv.Ident`, every icon case writes `dv.Auxiliaries["image"] = dv.Auxiliaries["image"] = WebApplication.CreateIconUrl(...)`. The chained assignment stores the URL, and then stores the result of that assignment into the same key again. It is a harmless no-op, probably a copy-paste artefact, but it suggests a second target was intended. I considered whether the inner target should really be some other auxiliary key. I don't see anything that points to one, so I'm keeping the behaviour and collapsing each statement to a single assignment. That fits the rest of this pass, which renames unclear locals like `t`, `c2`, `o2` and `prnt` elsewhere without changing logic.

The ColUp and ColDown cases keep their guards exactly as they are. `variants[0] != Variant` still suppresses the up icon for the first variant, and `variants[variants.Count - 1] != Variant` still suppresses the down icon for the last. ColCopy and ColDelete still always get their icon. Nothing else needs to change. A test would check that each column ident gets the same `image` URL as before, and that the first and last variants still lack the up and down image respectively.